The point-data functions in this file no longer build against the current geometry, input and messaging libraries. They still use old enum member names for input kinds, side and meet-point results, object-state types and message icons. They pass by-reference arguments where the axis station lookup now expects output parameters. They also import many namespaces that are unused or no longer resolve. The file should compile again and behave as before: point selection, free-point input, slope height, station lookup and the duplicate-point warnings should all keep working.

Today the file checks `GC.SelectObject()` against `InputKind.IKPoint` and `GC.InputCoord(false)` against `InputKind.IKWorldPosition`. It builds a side with `GeoTool.SideDef.AtCenterOrLine` and calls `axis.GetStationByPoint` with `ref station, ref side`. It accepts meet results `MeetOnLine` or `MeetOutside`, applies link states with `ApplyInteractiveObjectStateType.Modify`, and shows warnings with `IconTypes.Warning`. It also imports `dalnoRix.EQPAxisTool` as a namespace, plus a long list of `isl_*` namespaces, `RestSharpWrapper` and `created.Manager.VariableNodes.Helper`. It aliases `Attribute` to `isl_attributes.Attribute` and `Vector` to the vector-geometry type. The enum names and the call form match an older surface of these libraries, so the file fails to compile.

The sibling files show the current names. Selection is `InputKind.InputSelect`, a coordinate is `InputKind.InputCoord`, and the meet-point results that count are `MeetAbsolute` and `MeetRelative`. Applying states uses `ApplyInteractiveObjectStateType.Apply`, and `EQPAxisTool` is pulled in with `using static`. I follow the same mapping here so all point and line functions read alike. For the height-from-slope code, the comment says the meet point may be on the segment or outside it. The sibling file maps its on-line and next-to-line pair to `MeetAbsolute` and `MeetRelative`, so I use those two and keep parallel lines excluded. The warning icon becomes `IconTypes.Warnung`. The side value becomes `SideMiddle`, which is the middle/centre case. I want to check the enum definition once to be sure that is the intended equivalent of "at center or line".

I rename rather than cast or wrap. Numeric casts to keep the old names would hide any reordering of the enums. A local compatibility shim would only carry a vocabulary nobody else uses any more. Trimming the imports is part of the same job. The `Attribute` alias points into a namespace I am dropping, so it goes with it, and `Vector` goes too because it only repeats the type the kept `valtenia.VectorGeometry` import already provides. `Point` and `StringList` stay. I still need to confirm that nothing in the file refers to `Vector` or `Attribute` by the short name; if it does, the compiler will say so.

The switch from `ref` to `out` in `GetStationByPoint` has a subtle edge. With `ref`, the method could read the incoming `side`, which was set to the middle value; with `out` it cannot. The initial value is now only a default that gets overwritten. The `station` result is only used when `flg` is true, for both `statDefLine` and `statPick`, so whatever the method writes on failure does not leak into the result. The second call reuses the same `station` and `side` variables. That works as long as each call fully assigns them, which `out` guarantees.

Elsewhere, the other point-function file needs the same treatment. `CheckPointOnLineDistance` there now takes `out dist`, and the input kinds from `InputCoordAndSelect` become `InputSelect`/`InputCoord`. The line-edit code needs its selection and cancel kinds, highlight mode and draw-mode names updated. The construction-point helper moves from `IconTypes.Info` to `Information`. Any other caller of these enums or of `GetStationByPoint` probably needs the same update, and the build will surface them.

A test should pin down several things. Picking an existing interface point takes the selection branch. Clicking a free position sets `FreePoint` from X and Y only. For a simple two-vertex line, the station of the end vertex equals the segment length, and the picked station is measured along the same axis. The slope height is produced for a meet point inside the segment and for one beyond it, but not for parallel lines. Reusing a coordinate or point number still aborts with the warning message and leaves the point group unchanged.